CellName only produces correct spreadsheet cell references for the first 26 columns. From column index 26 onward it yields non-letter characters instead of "AA", "AB" and so on. Any sheet with more than 26 columns gets invalid cell references, so wider data cannot be addressed.

Right now CellName turns a column index into a letter by adding iCol to 'A' and casting to char. That works for 0 through 25 ("A" to "Z"). At 26 and beyond it walks into punctuation like '[' and then lowercase letters, so the reference is garbage. The existing comment even says single letters only. The row part, iRow + 1, is fine. What is missing is the bijective base-26 naming spreadsheets use.

I'll build the letters in a loop instead of special-casing a second letter, so three-letter columns work too. Start from iCol + 1. Take (i - 1) % 26 as the rightmost letter, prepend it, and move on with i = (i - 1) / 26 until i reaches 0. The minus one is the key detail, because there is no zero digit. Without it, 26 would not come out as "Z" and 27 would not come out as "AA". Tests should pin down 0 → "A1", 25 → "Z", 26 → "AA", 51 → "AZ", 52 → "BA", and 701 → "ZZ" with 702 → "AAA". Any callers that capped columns at 26 probably need a look.